The VELBERO Service1 web-service proxy does not compile. Its asynchronous wrappers for GetRaceResultEXZ, GetTote, GetTrack, SetWinTaxFactor, SetSaleTaxFactor, SetTerminalFlag, setJobBalance, SetGRPpassword, SendMessage, ResetProgram, ResetCommunity, SetupGWS and GETIneda use per-operation completion callbacks that are never declared. These operations need to build and run again so callers can use their async versions.

Each async wrapper in this partial Service1 probably follows the usual proxy pattern. On first use it checks a per-operation SendOrPostCallback field, such as GetToteOperationCompleted, creates the delegate if the field is Nothing, and reuses it on later calls from the same instance. InvokeAsync is then called with that delegate and the caller's userState. For this group of operations the backing fields are missing from the class, so every reference to them fails to compile. I am declaring one Private field of type System.Threading.SendOrPostCallback per operation, at the top of the class. The names must match how the async methods already spell them, including the lowercase setJobBalance and the odd casing of GETIneda.

I could remove the async wrappers instead, but callers probably depend on them. The same gap exists in other Service1 partials, which is why they get the same fields, and in some of them the matching Completed events as well. I still need to check whether the Completed events and handler delegates for these thirteen operations are already declared here or elsewhere. A clean build is the main check. Beyond that, a test should start one async call per operation and confirm that its Completed event fires with the userState that was passed in.